The error-handling block that follows the hardware write of error settings uses a flag called `mef`. The name says nothing about what it tracks, so anyone reading the catch block has to work out its meaning from context. The flag should have a descriptive name so its role in choosing the generic fallback message is obvious. The user-facing behaviour must stay the same.

In the catch block after the `DllPhySet` calls, a boolean `mef` starts false. It is set to true when a `COMException` carries `ERR_LINK_DEACTIVATED` or `ERR_CLOCK_NOT_VALID`, and each of those cases has already shown its own MessageBox. Afterwards `mef == false` decides whether the generic "Unable to write Error Settings to Hardware!" box appears. So the flag simply records whether a specific message was already shown. I'm renaming it to `messageShown` because that says exactly that. The same cleanup is being done elsewhere: `strea` becomes `imageStream`, `AtLR` becomes `row`, and `l_datagenmem` becomes `selIdx`.

I could restructure this instead, for example with an early return or a switch on `ErrorCode`. I'm not doing that, because this change is meant only to improve readability, and the existing comment about when the generic message appears still fits. I'm also leaving the `== false` comparison as it is to keep the edit small. The variable is local to the catch block, so nothing else needs updating.

A test should check three paths. Each known error code should produce only its specific dialog. Any other exception should produce the generic one.